Getters that expose a sub-object embedded in a native object, such as DBRep_Edge's Edge and Color, return wrappers that seem to act as owners of that memory. Disposing or finalizing them can free part of the parent. They should be non-owning views.

Today the Edge getter builds a TopoDS_Edge from a pointer 8 bytes into the native edge, and Color builds a Draw_Color from byte 20. Both use the single-argument constructor. That constructor probably marks the new wrapper as owning its native instance. If so, when the caller disposes it or the GC finalizes it, the wrapper tries to delete memory inside the DBRep_Edge, which it never allocated. The parent can end up corrupted or freed twice. The comments already say these values are in-place views, valid only while the edge lives, so ownership is wrong. The same pattern appears in many other embedded-field getters, and they all need the same treatment.

I'll pass false for the constructor's ownership argument. I won't copy the value instead, because callers rely on the live aliasing, and the setter path stays as it is. A test should dispose, or collect, the returned Edge and Color wrappers and then check that the parent edge is still intact and usable.